The value returned when the enemy HUD takes damage, and the value the helicopter-damage method passes on, are named and documented misleadingly: "over damage" in one place and "damage warning count" in the other. Both actually mean the damage the HUD absorbed. The names and the return description should say so, with no change in behaviour, so later callers don't misuse the value.

In `EnemyHudManager.applyDamage`, the local starts as the full `_damage`. If `currentEnergy` drops below zero, the local is reduced by that negative remainder (cast to int) and energy is clamped to 0. So the method returns what the bar actually soaked up, not the overflow. Calling it `overDamage` suggests the opposite. `MainScript.helliIsDamaged` stores the same value in `damageWarningCount`, and its `@return` comment promises a warning count, which it is not. I could make the code match the old name and return the overflow instead. But whatever uses the result of `helliIsDamaged` probably relies on today's meaning, so I'll rename and keep the arithmetic as it is.

Renaming the local in both methods and rewording the `@return` comment covers it. Any other caller of `helliIsDamaged` that stores the result under a warning-related name still needs a look.

A test should pin the values so they stay exactly as they are. Damage below the remaining energy returns the full damage. Damage that exactly empties the bar also returns the full damage, because the clamp only runs when energy goes below zero. Damage past empty returns the damage plus the negative remainder truncated toward zero by the int cast, so any fractional energy that was left is rounded up, not down.